The PvP lobby screen no longer compiles against the current shared enum definitions. It still refers to `eACTIONPOWER_TYPE.eACTIONPOWER_PVP_MATCHING` and `eBattleRANK_Type.eBattleRANK_Type_PVP_AI`, and those members have been renamed in the common types. The lobby has to refer to the PvP action-power type and the PvP rank type by their current names so the client builds again. Behaviour must not change: the stamina display, the rank-visibility checks, the matching gate, the rank page request and the weekly reward mail request should all keep working exactly as they do now.

The lobby class reads two shared enums in many places. It uses `eACTIONPOWER_TYPE.eACTIONPOWER_PVP_MATCHING` to show the PvP stamina in the user info panel and to block matching when `GetActionPower` returns zero or less. It uses `eBattleRANK_Type.eBattleRANK_Type_PVP_AI` for everything rank-related. That covers `IsShowRankingList` when it computes the percentile text, hides the grade mark and shows the no-rank message. It also covers `IsBattleRank` before matching, and the `RankType` byte written into `GS_RANK_PAGE_REQ` and `GS_RANK_WEEKLY_REWARD_SEND_MAIL_REQ`.

The common enum definitions have been renamed. Other screens are being moved to the new names at the same time. The raid screens now compare against `eBATTLE_MAPTYPE.worldraid`, and the constellation list uses `eFILTER_SORT_OPTION.DIFFENSE_MAGIC`, `CONSTELLATION` and `RARITY`. Those screens already use `eACTIONPOWER_TYPE.RAID`, which suggests the PvP member now follows the same short style, `eACTIONPOWER_TYPE.PVP`. For the rank type the current name is `eBattleRANK_Type.eRANK_Type_PVP`. I still need to confirm both names against the enum source rather than guess from the neighbouring screens.

The fix is a rename at every use site. I don't want an alias or a local constant mapping the old names. That would hide the drift from the shared definitions, and the other screens are updated directly, so this file should be consistent with them. Casting raw integers would be worse, because it throws away the meaning at the packet boundary.

The real risk is the two `RankType` casts to `byte`. A rename is harmless only if `eRANK_Type_PVP` has the same underlying value that `eBattleRANK_Type_PVP_AI` had. If the members were reordered rather than only renamed, the server would get a different rank type. The page request would then return the wrong list, and the weekly reward mail could target the wrong ranking. Before I finish I need to check the enum's explicit values and the server's expectations. The same question applies to `IsShowRankingList` and `IsBattleRank`, which probably index per-type state held on `User`. I also need to confirm that the old "AI" PvP ranking and the new "PVP" entry are the same concept, not two separate rank kinds.

Every occurrence has to move together. One leftover reference to the old name fails the whole build, so I'll search the project for both old identifiers and not only this class. The UI logic stays as it is. `SetActionPower(..., false)` stays as is, and so does the `<= 0` gate that shows notify "76". The notify "345" branch for the not-ranked case stays as well, along with the percentile math based on `i32MaxAIPVP_UserNum`.

A test should fix the numeric value sent as `RankType` in both requests, so that it matches what the server treats as the PvP ranking. It should also check that `GetActionPower(eACTIONPOWER_TYPE.PVP)` reads the same stamina counter the server decrements on matching. Beyond that, the lobby should behave the same as before. The rank list and percentile should appear only when rank data is shown. The grade mark and the no-rank message should follow the same flag. Matching should be refused with the existing notify when stamina is at zero.